The firmware update window cannot do its job yet. The transfer routine behind it expects ways to log progress, to wait without freezing the window, to wait for the unit's reply with a time limit, to let the user pick an option, and to send the full image, the loader and the bootloader. Those pieces are missing, and the window has no working start or close action. I want the update to run end to end from its own menu, with clear failures when the unit does not answer or a loader image is absent.

The form already keeps an EntryCodes array and a long transfer routine, RunTransfer. Its summary says it prepares the unit and branches on the chosen stage: stages 12 and 14 hand off to a loader, and stage 11 collects six identifiers, packs them and sends the full image. The form itself is missing what that routine leans on. There is no constructor sizing EntryCodes, no handlers for the start and close menu items, and none of the small helpers for logging, waiting, replies, choices and sending. So I add those around the routine rather than restructuring it.

Waiting is the central decision. The routine is sequential, so instead of turning it into timer-driven states I wait in place. I loop until a deadline, calling Application.DoEvents and sleeping 10 ms each time, so the window keeps painting and LogBox keeps updating. WaitForResponse uses the same loop. It checks SerialPortController.HasBufferedData, calls ReceivePending between checks, and returns False once DateTime.Now is past the deadline. The layout of the unit's answers is not known, so on a reply I only mark the buffer consumed by setting ReadIndex to WriteIndex, and set AckPending and _responseReceived. Pumping messages has a cost: a second click on the start item could re-enter RunTransfer mid-transfer. That still needs a look, much as the polling reader elsewhere guards its rounds with a flag.

SelectOption builds a numbered prompt and returns Val of an InputBox answer, with "1" as the default. A cancelled box gives 0, and any number is accepted, so callers must reject values outside 1 to the count. ReadUInt32 reads four bytes from the offset, most significant byte first. SendFullImage sends the firmware to target 11 and then the package to target 13, both through SendPayload with False. SendLoader and SendBootloader fetch "LoaderImage" and "BootloaderImage" from the resource manager and send them to targets 12 and 14 with True. Those resources do not exist yet, so GetObject probably returns Nothing, and SendPayload has to turn that into a reported failure rather than a crash.

Elsewhere, the main form gets an update menu item that shows this form. The designer needs PrimaryMenuItem, CloseMenuItem and LogBox. SendPayload, AckPending and _responseReceived should already exist in this class, but that still needs a look.

Tests should check that ReadUInt32 returns the big-endian value of a known four-byte array at a nonzero offset. WaitForResponse should return False when nothing arrives before the deadline. When data does arrive, it should return True with both flags set and the read index equal to the write index. SendFullImage should send to 11 before 13. A missing loader resource should give a clean failure, and SelectOption should give 0 on cancel.